The order mapping extensions carry no documentation, so callers have to read the bodies to learn how `CreateFromRequest` fills the timestamp and handles missing values, and what `ToCloudRequest` leaves out. Short summaries on both methods should state this where callers see it.

`CreateFromRequest` builds an `OrderModel` from an `OrderRequest`. `VehicleId` is set with `?? string.Empty`, so a null vehicle id becomes an empty string. From the surrounding initializer I expect the order number to be handled the same way and the stamp to be taken from local time rather than UTC, but I need to confirm both in the body before writing that down. `ToCloudRequest` maps an `OrderModel` to a `CloudOrderRequest`. I expect it to copy only the header fields and drop the positions. That surprises anyone who assumes a full copy, so I will check the initializer and then state it.

I am adding XML summaries rather than renaming the methods or changing their behavior. The local-time stamp and the dropped positions may well be relied on elsewhere, so the aim is only to make the current behavior visible. Nothing runtime changes. If tests exist, they should pin what the comments promise: a null vehicle id or order number maps to an empty string, and a cloud request never carries positions.